The SP-ICE-3 scan controller plugin no longer builds against the current marker core and SP-ICE-3 client library. Several names it relies on have moved or been merged. The sub-namespaces under job elements are gone, and the secondary and simmer power targets now share a single enum in the profile model. Sky-writing mode exists both in the marker's common types and in the SP-ICE-3 library, and the power-append call's parameter name has changed. The plugin should compile again and behave exactly as before for pens, secondary and simmer power, sky writing and bitmap scaling.

This file sets up pens, bitmaps and power for the SP-ICE-3 card. It imports five job-element sub-namespaces (ContentElements, JumpElements, MarkElements, SpecialElements and TriggerElements) that the core no longer provides. It compares LaserProfile.SimmerPowerTarget and SecondaryPowerTarget against SecondaryPowerTarget.None. It passes the pen's SkyWritingMode straight to commands.AppendSkyWritingMode. It calls list.AppendPower with a named argument value. Each of these now fails to compile. Related code elsewhere in the plugin has the same problems: one place compares against PowerTargetAuxiliary.None and another against PowerTarget.byFrame. I will fix those the same way so the plugin uses one enum throughout.

The power-target checks should all compare against OBNELIN.Marker.Profile.Model.PowerTarget, written out in full. I use the full name because the file also imports OBNELIN.SPICE3, and a bare PowerTarget could be ambiguous or resolve to the wrong type. A using alias at the top would also work. For sky writing I do use an alias, pointing SkyWritingMode at OBNELIN.Marker.Common. That keeps the existing comparison `pen.SkyWritingMode.Value != SkyWritingMode.Off` readable. At the single call that hands the mode to the card, I cast to OBNELIN.SPICE3.SkyWritingMode. The cast only works if the two enums share underlying values, with Off matching Off and every other member lined up too. I need to check both definitions before relying on it. An explicit mapping would be safer if they differ, but a cast is enough when they are kept in step.

The bitmap scaling call `VectorGraphicElement.Utils.GetScaleAbs` sits inside the OBNELIN.MarkerPlugin namespace, so the partial name could bind to something other than the marker's vector graphic utilities. I will qualify it as Marker.VectorGraphicElement.Utils so it resolves to the intended type. I will also drop the stale job-element sub-namespace imports. Another file in the plugin drops its Element, Interface and Trace imports while keeping OBNELIN.Marker.JobElement, so the types have probably been gathered into that root namespace. I still need to confirm that nothing in this file depends on a type that was removed rather than moved.

The AppendPower call uses a named argument followed by a positional one. That is only legal because the name matches the first parameter's position. The client library now calls that parameter power, so I rename the argument to match. Behaviour stays the same: the pen's secondary power, treated as a fraction, is multiplied by 65535, truncated to ushort, and sent on Channel2. The secondary-power block still runs only when shouldAppendSecondary is true, a laser controller exists, and the secondary target is not None. The simmer block still runs only when a laser controller exists and the simmer target is not None.

Tests should cover the following:
- A pen with no sky-writing mode sends Off and appends no sky-writing parameters.
- A pen with an active sky-writing mode sends the matching SP-ICE-3 value and then the parameters.
- Secondary power goes to Channel2 only when the profile's secondary target is not None, and it is never sent when the target is None.
- Simmer power follows the same rule against SimmerPowerTarget.
- Bitmap scaling gives the same extents it did before.